The print test that drives the cheque-printing dialogs defers each form's answer through BeginInvoke. That works only because of how Mono's helper timer happens to behave. The handler should answer each form directly, so the test stops relying on that runtime quirk and stays simple and portable.

Right now the callback passed to Ui.Run wraps all of its form handling in f.BeginInvoke. The comment explains why: Mono does not tick the helper's timer again while a tick is running, so the answer was posted to run after the tick. That left the timer free to handle any dialogs the answer opens, such as the FrmHelpPrint click or the message boxes that end up in shown. The workaround ties the test to a Mono timer detail. The handler is probably being fixed elsewhere to cope with nested dialogs, though I still need to confirm that in Ui.Run.

I'll pass the lambda straight to Ui.Run and drop the BeginInvoke wrapper, its Action cast, the extra closing parentheses, and the comment that no longer applies. The branch logic stays as it is: FrmSelectCheque, FrmHelpPrint's btnPrint, and the default that records the message and closes the form. The test should still find exactly one new .txt in "printed" and parse it into the dictionary. If a dialog opened inside a handler is never answered, the run will hang, which is the regression to watch for.